On the class registers report, picking the blank separator entry in the exam-month list crashes the form, because it tries to reload lecturers with a month shorter than three characters. Picking a blank entry should do nothing: no crash, and the lecturer and period lists stay as they are.

Today cboExamMonth_SelectedIndexChanged always calls ExtractLecturers and then LoadDefaultPeriods. ExtractLecturers builds the @ExamMonth parameter from cboExamMonth.Text.Substring(0, 3), and the comment beside it already warns that a selection shorter than three characters makes Substring throw. The exam-month list contains a blank separator entry, so selecting it raises an exception. I could pad or guard inside ExtractLecturers. But a blank entry is not an exam month, and rebuilding both lists for it makes no sense. So I add an early return in the handler when the text is shorter than three characters, which leaves the current lecturer and period lists untouched. I also update the comment in ExtractLecturers so it says the handler only calls it for a selection of three or more characters.

Any other caller of ExtractLecturers probably still needs a look, since that method keeps the raw Substring. In the existing report test, I set SelectedItem to "" before "11B". That pins down two things: the blank entry does not throw, and selecting a real month afterwards still fills the lecturer list.